Polling of SRF235 modules misbehaves when it is switched off and on again. If a module's polling is turned off and back on through the hardware page's form before the next tick, a second timer chain seems to start alongside the one still pending, so the sensor is ranged more often than its poll delay allows. Turning polling on through a Replace does not seem to start polling at all. Either way, the rate no longer matches the configured delay. The expected outcome is one chain per module, polling about once per poll delay, whichever way polling is turned on. I also want a test showing that a failed address change through the form leaves the stored address unchanged.

In the service, turning polling on only starts a timer chain when the change goes from off to on. A chain does not stop when polling goes off. It stops at its next tick, when the handler sees that polling is disabled. So an off followed by an on, both before that tick, leaves the old tick pending and adds a new chain, and the module is then polled twice per delay. ReplaceHandler only swaps `_state` and saves it. It starts nothing, so a module whose polling a Replace turns on stays idle.

My fix is a per-index generation count. Each new chain bumps it, and each tick remembers the generation it was scheduled under. When the timeout fires, the tick reposts only if its generation is still current, so a stale pending tick ends quietly. I prefer this to cancelling timeouts, which the timer code does not support. It is also better than refusing to start a chain while one is pending, because that would make an on right after an off depend on timing. ReplaceHandler then starts a chain for each index whose polling is on now but was off before, or which did not exist before. Chains already running keep going with whatever module now sits at their index. The configure-polling path switches to the same start routine so both paths bump the generation.

The tests pin this down. One module at 0xE2 gets a 1000 delay, and the test waits for a first ranging. It then posts off and on through the form back to back and checks that over about five and a half seconds the count rises by 4 to 7, not roughly double. Next it turns polling off, waits until the count stops changing over 1.5 seconds so the chain has surely ended, and turns polling back on with a Replace built from a Get. It checks the same rate again. The window is wide enough to allow for scheduling jitter.

In the existing failed-address-change test, I add a form post of NewI2CAddress 228. It should leave the page showing address 224 and keep 228 out of the stored state file.